Every platform's options model resets missing icon, splash and top-shelf paths to built-in defaults when it loads, but each one checks the file-existence result differently. The tvOS model compares it to a bare -1, and the others use several unrelated result names. It is unclear which outcome actually means "file not found", so a path might be reset on errors that are not a missing file. We want every platform to check against one shared not-found result, so that only a genuinely missing file triggers the reset and the behaviour matches everywhere.

In the tvOS FixDeprecatedValues, each of the six image options (the 400_2x icon, the four top-shelf variants and the 2x splash screen) calls FileAPI.FileSystem.FileExists on the stored path, blocks on wait(), and compares the result to the literal -1. On a match it assigns the matching ${base_options_dir}\tvos\... default through the setter. The existing comment says this raises a change event and does nothing on a locked or deleted model. The trouble is the -1. It is a magic number, and nothing here says whether it means "not found" or any failure at all. The sibling models each use their own name: eFileOperationReturn.FileNotFound, FileSystem.eResult.failure, EFileAttribErrors.FILE_DOES_NOT_EXIST and FileResult.FILE_NOT_FOUND. Some of those read like generic failure, others like a specific not-found result.

I am moving every model onto a single not-found value from the core file API. I write it as global::Core.CoreOS.FileAPI.FileError.FileNotFound. Inside the SolbeTec.MVCFormat namespace, a shorter FileAPI... name would probably resolve against SolbeTec.FileAPI instead, which is the name this file already uses for FileSystem. I am not adding a local alias or a per-file constant, because the point is that every platform reads the same symbol. The only thing that changes per option is the comparison. The default paths, the setter route and the order of the checks stay exactly as they are.

Since comparing against a specific not-found value is narrower than a catch-all failure, any other error now keeps the stored path. That matches what the comments in the wasm and Android models already describe. Whether an int comparison against -1 still compiles once wait() yields this result type needs a check. So does whether every FileExists overload in use, including the Android one that takes extra null arguments, returns the same type. Paths that still contain ${...} tokens probably reach FileExists as literal text, as another model's comment notes. A test should pin three cases: a missing file resets to the default, an existing file is kept, and a locked model is left untouched.